If the Auto Walk Icon prefab fails to load, setting up the first-person camera throws a null reference before its own null check is ever reached. Setup should skip the icon gracefully instead. The icon's visibility should also be remembered, so later camera-change and anaglyph handling stays consistent.

Right now the icon object is instantiated from the "Prefabs/Auto Walk Icon/Auto Walk Icon" resource, and SetActive is called on it immediately. The null check on autoWalkIconObject only comes after that call. If the resource is missing, the code dereferences null before the guard ever runs, so the guard is useless for that statement. Moving the activation inside the guarded block fixes the ordering. I'm not wrapping the call in a separate check, because everything else done to the icon (the name, the parent) already lives in that block.

While moving it, I also store the initial state in autoWalkIconVisible, which is true when k.cameraManager.GetCurrentCamera() is this camera. That way the camera change and anaglyph handlers can probably read one recorded value and don't have to re-query the manager. I still need to check that the field exists and that those handlers read and write it. A test should cover two cases. First, a missing prefab must not throw. Second, the icon's active state and the stored flag should match whether this camera is current at setup.